The seasonal events test checks only the first event. It opens the collection and checks the puzzle sign-in: today's piece is claimed once and a second claim is refused. No other event window in the collection is exercised. The Bajie wheel is one of them, and nothing covers opening it, drawing on the raffle coin, or what happens with no coin left.

The test should go on to the Bajie wheel. It should show the server's cells and pay a single draw's coins. With no coin, the draw should be refused and the coins' pack offered. Otherwise a broken wheel would go unnoticed.

The test starts signed in and presses the activityCollection icon. It checks that the buttons match the events the server lists, then drives the puzzle sign-in window: claim today's piece, see the reward popup, and see the tip "明日才能免费领取拼图块~" on a second claim. After that it ends, so every other event window is untested. I want to extend the same scenario to the Bajie wheel and rename the method to say each event opens in turn and gives its reward once.

First the previous event has to be cleared away. The puzzle's reward popup is still up and the puzzle window is open. I close the popup through UIRewardPopupsMgr and the puzzle through DDZUIMgr, then wait until UIRewardPopupsView is really inactive. If I skip that wait, the later check for a reward popup could pass on the stale one. I find the wheel's button by its position in GameServer.CardGameServer.ActivityEvents, offset by one the same way the collection's buttons appear to be laid out. That seems better than hard-coding an index, which would break if the event order changes. I record the chip count before the draw so the payout can be checked as a difference.

Opening the wheel means waiting for UIBajieTurnTableView to be active and for BajieTurnTableMgr to have its base package. The cells' counts must equal the server's BajieGrids. For the draw I call the view's OnButtonClick with a MButton whose eventID is 2, which I understand to be what the prefab gives the single draw button. Hard-coding that number is a bit fragile, but the prefab isn't loaded with real buttons here. The view reads its ring of twelve cells by position and moves them as UI objects. So the prefab wiring in the host has to give each cell under m_gacha_rewards_panel_RectTransform a RectTransform, or the spin will probably fail. I'm adding that beside the fortune wheel's row and updating that file's header comment.

The draw's spin is animated, so I wait up to 15 seconds, paced, for the reward popup. Then I check three things. The popup's single reward equals BajieGrids at the drawn rewardIndex. The chips rise by exactly that amount. raffleCoin is zero, which assumes the server hands the player one coin at the start.

The edge case is a second draw with no coin left. After a short pause, so the click isn't swallowed by the closing animation, I press the same button again. UIFestivalZPBuy should open, and the gacha result code should be 2. Billing in the test host answers unpaid, so the offer stops at the window and no purchase goes through. Together these checks cover the cells, the paid draw and the refusal.